When a duplicate copy of a singleton MonoBehaviour is destroyed, the shared Instance gets cleared even though the live instance still exists. Later lookups then find nothing. Destroying a copy that is not the current instance should leave Instance untouched.

SingletonMonoBehaviour<TSelf> sets Instance in Awake, so the latest object to awaken wins. OnDestroy sets Instance to null without checking anything. If a copy is replaced by a later Awake and then destroyed, for example a scene duplicate or a prefab copy, it wipes the reference to whichever object is currently registered. That object is still alive, but callers can no longer reach it. The smallest fix is to guard OnDestroy so it clears Instance only when Instance is this object. I'm keeping the "last Awake replaces" rule and not adding a reject-and-destroy-duplicates policy. That would change behaviour that subclasses may depend on. Because OnDestroy is protected virtual, overrides that call base keep working.

The summary comment needs updating to describe the new rule. A test should cover three cases. Awaken A, then B, then destroy A: Instance stays B. Destroying B then clears it. Destroying the sole instance clears it as before.